The analytics and play-count code in GameManager has redundant casts that clutter it. The default passed to the play-counter lookup is written as `(int)0`. The same odd form repeats every time the counter is read: in InitGame and in the high-score and play_info Firebase events. A literal zero is already an int, so the cast does nothing and only makes readers wonder whether it matters. The wanted outcome is cleaner, easier-to-read code with exactly the same behaviour: the play counter still starts at zero, still goes up once per game, and is still logged in the same events with the same values.

Right now InitGame reads ConstantKey.num_play_Analystic from PlayerPrefs with a default of `(int)0`, adds one, writes the result back and saves. The game-over paths read the same key with the same `(int)0` default. They pass it to FirebaseAnalytics.LogEvent, sometimes as a raw int and sometimes after ToString(), in both the high-score event and the "play_info" event. Each of these reads spells the default as a cast of a literal that is already of type int.

There is no bug here, only noise. PlayerPrefs.GetInt's default parameter is an int, and the literal 0 is an int, so the cast changes nothing at compile time or at run time. The form suggests the author thought some conversion was needed. A later reader could take it as a sign of overload ambiguity or a hidden type issue that does not exist. I drop the cast and pass a plain 0 everywhere the counter is read.

I could pull the lookup into a small helper or a property, since the same `PlayerPrefs.GetInt(ConstantKey.num_play_Analystic, ...)` expression appears several times. That would be a bigger structural change than this cleanup calls for, and it would mix a refactor into what should be a behaviour-neutral edit. I keep every call site as it is and change only the literal. That way the change is easy to check by eye.

The same kind of cast appears in GhostManager, where grid indices are cast to float before building a Vector2. The int-to-float conversion there is implicit, so `new Vector2(i, j)` gives the same vector, and IndexOf on the position arrays compares equal values either way. I make that cleanup alongside this one for consistency. Nothing else needs to change: the keys, the parameter names, the ToString() calls and the Save call all stay as they are. The mixed use of raw ints in one play_info call and strings in the other is left untouched. Changing parameter types would change what the analytics backend receives, so it deserves its own review.

Since the compiled meaning is identical, a test mainly needs to guard behaviour that already exists. With the play-count key deleted, InitGame should leave it at 1. Starting from a stored value n, it should leave n+1. The value read in the game-over logging should equal what InitGame stored. A compile check plus one manual play to confirm the Firebase events still fire with the expected play count is probably enough.